Tests find a player's castle by looking among the player's child objects. That ties them to how the scene nests castles under players, and it breaks when a castle isn't a child of its owner. Tests should locate a player's castle by who owns it.

Right now this test gets player a's castle with a.GetComponentInChildren<Castle>(), then adds the hero barracks building to its CastleData. Several other test files do the same thing. That lookup only works while the castle sits under the player's hierarchy. The scene setup is being reworked, and a castle on the map might not be a child of its owner. Ownership is what actually matters, and the castle's owner field already records it.

I want one shared helper in TestWorld that finds the single Castle whose owner is the given player, and every test should use it. I'd rather not patch each call site with its own search. Using Single means a missing or duplicate castle fails loudly instead of quietly returning null. Owner is set in the scene data, so the lookup works even before the castle's Start has run. That matters here because the call happens before EngineLoop.RunFrame. This test should still see the barracks offer its unit after that first frame.